Disposing an ADOStream that wraps a stream the caller supplied currently fully releases that stream's COM wrapper. The caller's own reference then breaks. Disposal should leave a caller-supplied stream untouched and clean up only streams the class created itself.

Right now the dispose path closes the underlying ADODB stream only when `_closeOnRelease` is set. It then calls `Marshal.FinalReleaseComObject` on `_stm` whenever it is a COM object, whatever the flag says. Final release drops the runtime wrapper's reference count to zero. If the stream came from the caller, any runtime wrapper the caller holds for that same object is now dead too, and the existing comment even warns about this. The default constructor creates its own `ADODB.StreamClass`, but it is not clear from what I can see that it sets `_closeOnRelease`. So I set it to true there explicitly, and ownership is then decided by that one flag.

The fix is to gate the final release on `_closeOnRelease` as well. Releasing while skipping the close would still break the caller, so both steps must share the flag. Managed objects stay with the garbage collector. The constructor that wraps a caller's stream probably leaves the flag false, and I should confirm that. Tests should check two things. After dispose, a wrapped caller stream is still open and usable. An owned stream ends up closed and released.